Timestamps written to the error log and to the database come out ambiguous. They use a 12-hour clock with no AM/PM marker, so an error logged at 3 in the afternoon looks the same as one logged at 3 in the morning. This makes it hard to trace when a failure happened, to line log entries up with user reports, or to sort records by time. Every place that stamps the current time for logging or storage should record an unambiguous 24-hour time in the same "yyyy-MM-dd hh:mm:ss" layout, apart from the hour.

In this file, each catch block that handles a database failure builds a local string, preciznoVrijeme, from DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss"). This happens when fetching municipalities, the operator's municipality for the archive, the archive ID, and when recording that a user is no longer logged in. The first of these blocks carries a comment noting that "hh" is a 12-hour clock with no AM/PM marker. That comment is the whole diagnosis. In .NET, "hh" formats the hour as 01–12, while "HH" gives 00–23.

The fix is to switch "hh" to "HH" in each format string. I considered adding "tt" to keep the 12-hour clock. I rejected it because "tt" depends on the culture and adds text that breaks a plain sortable date. "yyyy-MM-dd HH:mm:ss" is also the form that MySQL-style datetime columns expect. Some of these strings are probably written into such columns, so a 24-hour value lets them parse correctly and sort by time. The explanatory comment can go once the format is correct, because it describes a bug that no longer exists.

The same pattern appears in other forms and in classes under Velmevan.Classes. There the strings are called data, datum, vrijeme, trenutnoVreme and time, and some of them are passed to greska.upisiGresku or written as record dates. I should change all of them together so log entries and stored times stay consistent with one another. A few of these variables are computed and never used. Fixing them costs nothing, and it avoids leaving the wrong format behind for someone to copy later. I should still search the whole project for other "hh:mm" formats.

There is one edge case: rows already stored with the 12-hour format stay ambiguous. This change only fixes new entries. A test should freeze or inject a time after noon, such as 15:05, and check that the logged string shows "15", not "03". It should also check that a time just after midnight produces "00".